The live templates settings UI file carries a pile of using directives it no longer needs, left behind as namespaces moved around the codebase. They clutter the header and hide which namespaces the form really depends on. The directives should be trimmed to the ones it actually uses, with behaviour unchanged.

This file imports JetBrains.MelbeTra.Application, the LiveTemplates Settings and Metas namespaces, Services.Search, Application.Shortcuts, Services.Navigation and Util.Strategy. As far as I can tell nothing in it resolves through any of those. The same kind of cleanup is going on across other files, such as the dropped Psi.Util and UI.Actions imports, and the IDE.Search.FindResults references being repointed to JetBrains.MelbeTra.IDE.Search.FindResults. So this is dead-import removal, not a functional change. I am keeping the ItemsTreeView and Resources aliases, the SourceGrid2 imports, and the rest that the code still relies on.

The risk is an extension method or a type that quietly resolves through one of the dropped namespaces. The compiler will catch that, and I may need to put an import back or qualify a name. A second risk is ambiguity: with fewer namespaces in scope a short name could bind differently, but it can only bind to something still in scope, and the build will tell me. No new test is needed. The existing tests and a clean build are what pin down that nothing changed.